In the controller action that returns a single featured product by id, the result variable is named `product1`. That name says nothing about what it holds, and it sits next to a lambda parameter called `product`. It should be renamed so readers can tell at once that it holds the featured, visible product or null. Behaviour must stay exactly the same.

Right now the action queries the session for a `SeldaZa.Products.Product` whose `Id` matches, whose `VisibilityId` is 0 and whose `IsFeatured` is true. It projects the match into the API `Product` and takes `FirstOrDefault`. If the result is null it throws an `HttpResponseException` with NotFound; otherwise it returns the result. The variable holding that result is `product1`, and the lambdas inside the query also use `product`. The numeric suffix tells the reader nothing and is easily mixed up with the lambda parameter. I'll rename it to `featuredProduct`, because that describes exactly what the filter guarantees.

This is a rename only. The query, the null check, the 404 and the return value all stay as they are. The lambda parameter `product` can stay too, since it no longer clashes visually. The neighbouring controllers are getting the same kind of cleanup, such as `visibleProduct` and `session`, so the names should stay consistent with those. Existing tests should still pass unchanged: a visible featured id returns the product, and a hidden, non-featured or missing id returns 404.